Each spell's custom effect ID is a bare integer literal, such as 9303 for Yuta's Reverse Cursed Technique. It is written once where the effect is sent and again where it is handled. Nothing stops the two from drifting apart, or stops two spells from picking the same ID. Each ID should be defined in one shared, named place, and every spell should refer to it there.

Right now the Reverse Cursed Technique spell sends its effect as `(SpellEffectType)9303`, with the radius packed into rotation.x. Its `UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion` override then checks `(int)effectType == 9303` before calling `Fx.YutaReverse`. Other spells follow the same pattern with their own literals, for example 9302 for the dash, 7903 for Godspeed and 15201 for the earthquake. If the send site and the handler ever disagree, the effect silently falls through to the base handling. Duplicate IDs across spells are also hard to spot when the numbers are scattered across files.

The visual code already lives on `Fx`, so I'll put the codes there as named integer constants next to it, for example `Fx.YutaReverseCode`. I'll use them at both ends of every spell. The values must not change, because clients and the server compare the raw int. A test should pin each constant to its current value and assert that all the codes are distinct. Casts like the Nameless one, which compares enums rather than ints, should keep working unchanged.